The fetch XML parsing code stores attributes in variables whose names say something else. In the top-level fetch reader, every attribute lookup goes into a variable called `node`. In the link-entity reader, each lookup goes into `name`, even when it holds `from`, `to`, `alias` or `link-type`. Anyone reading these methods has to look twice to see what the variable holds. The names should say what the value is. Parsing behaviour must not change.

At the top of the fetch document, the reader declares an XmlAttribute called `node` and reuses it for `count`, `page`, `aggregate`, `distinct` and `paging-cookie`. The call on `node.Value` looks like an XmlNode call, and a real XmlNode, `entityNode`, is declared a few lines later. In `FetchLinkEntity.FromXml` the same pattern uses `name`. That fits the first lookup, but `name.Value` later gives back the link type or the alias. I want both methods to use one variable called `attribute`, since every use is an attribute. I considered giving each lookup its own variable, such as `countAttr` or `pageAttr`. That adds a declaration for each attribute and little clarity, so I am keeping a single variable that is reused, matching the current shape.

This is a rename only. The null checks, the int.Parse and bool.Parse calls, the XmlException thrown when `name` is missing, and the link-type switch must all behave exactly as before. In the link-entity method, `PopulateFromXml( node )` still takes the method parameter `node`, which keeps its name, so I need to be careful not to touch it. No new test is strictly needed. The existing parsing tests should pass unchanged. If there are none, a round-trip check on count, page, paging-cookie and link-type would pin the behaviour.